The download row control and its neighbours are hard to read because many names say something other than what the code does. The flag named as if it marks a paused download actually locks the row while audio is being converted. The delete button's handler has a name about downloading. The "update grid view" methods really show a completion tip. The constant that holds the part number is named after the video id. A few leftovers also add noise: a pass-through wrapper, an unused local, and redundant casts and ternaries. The names should match the behaviour so that later fixes can be made safely. Nothing the user sees should change.

The row control keeps a bool called downPause. Its own comment says it means "in conversion", and that is how it is used. The audio-extraction path sets it before calling Common.Cffmpeg.GetAudio and clears it on both the failure and success branches. The delete handler and both double-click handlers return early while it is set. Anyone who reads "downPause" next to the real isPause flag will mix the two up. I'm renaming it to isConverting, and its comment in the conversion block has to follow.

Several handlers and helpers are misnamed in the same way. Download_oneDown is attached to the "down2" picture box, which shows the Del image, and its summary says it deletes the task and temp files. I'm calling it Download_delWithTempFiles. tailName_Click opens the video page when the name label is clicked, so it becomes Lab_name_Open. UpdatGridViewList only invokes the completion tip, so it becomes ShowDownedTips. UpdatGridViewList1 is the UI step after a merged multi-segment download finishes: it shows the tip, sets "已完成", swaps the buttons and moves the row to DownloadOkPan. That one becomes MergedCompleteLoad. NC_Pic and NC_Lab are factories, so they become CreatePictureBox and CreateLabel. The local dep in the segment loop is really a segment counter and becomes segment, in both the temp-path format and the MultiThreadDown call. I'm only changing names and wiring. The bodies, message texts and the order of calls stay as they are.

Some leftovers go as well. DownErrorLoad1 only forwards to DownErrorLoad, so the Invoke in the download-error path can target DownErrorLoad directly. The unused Mode.BilibiliPInfo local in the second double-click handler can go. "sl = sl = NC_Lab(...)" loses its doubled assignment. ex.Message.ToString() loses the redundant call, and "Value == 0 ? false : true" becomes "Value != 0". The (double) casts in the FormatSize calls can be dropped because C# converts long to double implicitly. Before I remove them I still need to check that NewC.FormatSize has no long overload that would change which method is picked.

The neighbouring control has the same problem. IsExistCset checks the curl tool, so it becomes IsExistCurl. IsExistMp4Box checks the FFmpeg path and MD5, so it becomes IsExistFFmpeg. In Common.Constant, the field named Av holds the key "page", and the episode handler reads it into a variable also named Aid, then matches it against item.P. That is the part number, so both the constant and the local become Page. The comments that refer to "the value stored under Constant.Av" must be updated too. The string value "page" stays the same, so dictionaries built elsewhere with that key keep working. Every reference to Constant.Av across the solution still needs to be found and changed.

Anything that refers to these members by string is the real risk, because the compiler will not catch it. The window tests already reach a private method by reflection ("ShowParts"). Any test or code that looks up one of the renamed private methods by name would break silently, so I'll search for such lookups. The Controls.Find keys ("p", "down", "down2", "status", etc.) are names of child controls and stay unchanged.

For testing, the existing window test that builds an episode dictionary has to use Constant.Page, and it should still put the row into FlowLayout_Downloing. Beyond that, a test should show that behaviour is unchanged. The delete button and double-click should still do nothing while a conversion is in progress. A merged download should still end up in DownloadOkPan showing "已完成". Clicking the name should still set OpenUrl to the av page.